The XML doc comments on the logon-process event handlers in the Troubleshooter.LogonProcess namespace describe the `e` parameter as "The evevnt args." This misspelling appears on every authentication-status handler, including AuthenticationServiceInstrumentsDownloadStatus, AuthenticationServiceSecomConnect and AuthenticationServiceRestLogin. It shows up in IntelliSense tooltips and in any generated API documentation, and it looks careless to anyone reading or using these handlers. The parameter description should read "The event args." on every handler in the file. Nothing else about these methods should change.

Each public handler in this class takes an `object caller` and a `LogonStatusEventArgs<LogonStageMsgItem> e`. Each has an XML doc block whose `<param name="e">` text says "The evevnt args." The `caller` parameter is documented correctly as "The caller." Only the `e` description carries the typo, and it repeats on every handler I'm touching. That covers the six status variants, from AuthenticationServiceInstrumentsDownloadStatus to AuthenticationServiceRestLoginStatus, and the six non-status ones, from AuthenticationServiceInstrumentsDownload to AuthenticationServiceRestLogin.

The cause is a single misspelled comment that repeats on every handler. The fix is to change the word "evevnt" to "event" in each of those param descriptions. The sentence "The event args." keeps the same shape as the caller line, so the blocks stay consistent.

I could reword the description to something richer, like naming the logon stage message it carries. That would mean writing twelve different descriptions and widening a typo fix into a documentation rewrite, so I'm keeping the existing wording and only correcting the spelling. I also won't touch the method signatures, the parameter names or the bodies. The doc comment's `name="e"` attribute must still match the parameter name, or the compiler's documentation check would warn.

The edge case is coverage. I need to catch every occurrence in the file, including the one on AuthenticationServiceRestLogin, which sits a little further down after a longer method body. A quick search for "evevnt" in this file should come back empty when I'm done. The same typo may also exist in other files in the project. That is worth a search, but it is outside this fix unless it turns up nearby.

Nothing else has to change. The fix is comment-only and doesn't affect compiled behaviour, event wiring or the public surface.

A test adds little value here. The useful check is that the project builds without new XML documentation warnings, and that a text search for "evevnt" finds no matches in this file.